In the range rule dialog, a rule that has only a maximum or only a minimum should be stored as an inclusive bound ("smaller than or equal to" or "greater than or equal to"). Today it is stored as a strict one. Existing inclusive rules should open with the matching checkbox ticked. The read-only dialog's Close button must also build against the current CloseButton constructor.

The dialog keeps two flags, maxRangeSelected and minRangeSelected. In the constructor they are derived from rangeRuleInfo.TypeOfRange: max is on for SmallerThan or Between, min is on for GreaterThan or Between. When the dialog writes back, it checks the flags in order. Max alone becomes SmallerThan, and the remaining fallback becomes GreaterThan. Neither spot knows the inclusive variants, SmallerThanOrEqualTo and GreaterThanOrEqualTo. So a rule stored with an inclusive type opens with no bound checkbox ticked. Saving a single bound also always produces the strict comparison.

I will switch both the read mapping and the write mapping to the inclusive enum values. They have to change together, or a rule would not round-trip through the dialog. Between stays as it is. Other enum values, if any exist, still fall through with both flags off.

Separately, the non-editable branch of GetButtons calls CloseButton with only the label. I will pass the full argument set (true, false, false), as sibling views do. That needs compiling against the real constructor, since I am only inferring what the arguments mean.

A test should open a rule of each inclusive type and check which flags are set. It should then save with max only, min only, and both, and assert the stored TypeOfRange each time.